The colour-scheme options screen has fallen behind changes to shared code. Several APIs it calls now take extra arguments: adding words to a speech-recognition result, building crossword entries, painting a vocabulary page, and listing installed files. As a result the screen no longer builds against them. The screen should work as before. Its example previews (the recognition result, the crossword and the painted page) should still draw, and the list of available colour schemes should still fill from the same files. Users should notice no difference.

This screen builds its example data in code. The sample recognition result calls AddWord for "on" and "the" with seven arguments. It calls it for "dot" with nine, ending in 0 and 2. The crossword sample creates each cCrossAbf with six arguments, using a placeholder answer of '\0' characters as long as the word. The page preview builds a cVPPaintArgs ending in the back colour and the fill-in. The scheme list calls gM.mInstallInfo.Files with the type Colors_, three true flags and the user. Those signatures have changed elsewhere, probably by dropping older overloads or defaults. Other callers, such as the puzzle trainer's paint code, now pass a trailing -1 to cVPPaintArgs.

The fix is to update each call site here. I won't add compatibility overloads back to the shared classes, since other callers have already moved to the new forms. For AddWord I pass 0 and 1 for the first two words. That matches the form already used for "dot", which passes 0 and 2, so the values differ only in the last argument. For cCrossAbf the new trailing argument gets an empty string, in line with the empty string already passed two places before it. For cVPPaintArgs I pass -1, as the puzzle trainer does. It looks like the "nothing special" value, but I should confirm that against the constructor.

The call to Files needs the most care. It gains four more flags, and I plan to pass true, true, true, false. I still need to check what each new parameter controls in cInstallInfo.Files. The aim is that the set of colour-scheme files returned, and their order, stay as they were. Otherwise the cleanup of scheme names that follows could show extra or missing entries. The HAPI sample is built only once, while mHapiResult_HAPI is null, so the new values there are fixed for the life of the screen.

Other files in this area are changing too: location enum renames, control-block ranges and new media-source and table classes. None of them touch this screen beyond these signatures. A test should open the colour options and check three things. The scheme list should match what was listed before. Each example type should paint without error. The HAPI example should still show the three words with their timings and scores unchanged.